The template browser drops the user's choice when the template tree is rebuilt, for example after filtering. A selected template that sits in any folder other than the first one is cleared, and the right folder is not reselected. Also, for a template that offers no download without project data, the "include project data" option can stay off, although that choice is not available. The dialog should keep the selection and show options that match the template.

When the tree is rebuilt, the code keeps SelectedFolder if leafs still contains it and otherwise falls back to firstLeaf. It then keeps SelectedTemplate only if firstLeaf holds it. That is the bug: if the kept folder is not the first one, the template is cleared even though it is still in the folder the user sees. I want the check to use the folder that is actually selected. leafs supports Contains and TryGetValue, so it is probably a set that compares folders by value. I look up the matching folder with TryGetValue and test its Templates, because SelectedFolder may be an instance from the old tree whose template list is out of date. When the old folder is gone, I pick the leaf that contains SelectedTemplate before falling back to firstLeaf, so a surviving selection brings its folder with it. A null SelectedTemplate or a null folder still clears the selection.

Separately, when ProjectPackageNoDataUri is null, HaveDataDownload is false and no package without data exists. _includeProjectData must then be forced to true, and I raise IncludeProjectData so the binding updates. Tests should cover a selection in a non-first folder surviving a rebuild, the folder being reselected from the template, and the flag flipping for templates that have no package without data.